Some UI tests in the closet and catalogue suites are unreliable. They select a wardrobe menu entry, a dropdown option, or a room or wardrobe tile in a list by sending a bare "click" command. For list entries that sit below the visible area, such as the seller's walk-in wardrobe, the tests also never scroll to them first. These selections need to behave like a real user pressing the element, so the tests pass consistently.

Right now these tests send "click" straight at a path under a scroll view's Viewport/Content, a dropdown's content, or a list's content. In the walk-in wardrobe test, entry 904 sits under the 衣帽间 list. It is probably off-screen when the tag toggle opens, and a bare click probably doesn't reach it the way a finger press would. Then the loop that waits for 单元柜 parts can time out. The same fragility probably affects the 1381 menu entry, the 单元柜600 dropdown option, and room 901 in the catalogue tests.

HouseDrawingTests already has a Press helper, and the catalogue tests are switching to it as well. I'll use that helper rather than add another click variant. That keeps the press semantics in one place. I still need to check what Press does exactly. For 904 I'll first point the mouse at the list and send "scroll -300" so the last line comes into view, then press. The scroll amount is a guess at "far enough". If the list grows, it may need revisiting. The existing asserts already check the intended outcome: the search box clears, 11002 appears with the 单元柜600 text, the 单元柜 parts load within 20 seconds, and the &1003 model appears. So no new assertions are needed, only steadier interaction.